Numeric answers in the quiz display wrongly or break on devices set to a culture that uses a comma as its decimal point. For example, "1234.5" should show as "1.234,5" under German settings. Text that only looks numeric, such as "1.2.3" or a lone space, should come back unchanged rather than throw.

Today ToFormattedFloat first checks OnlyContainsDigits and returns early if that check fails. Otherwise it strips spaces and calls float.Parse with no culture given, so the current culture decides how the string is read. The answer data writes decimals with a dot. Under de-DE the dot is a group separator, so "1234.5" is probably misread. Strings that pass the digit check but are not one number, like "1.2.3" or a lone space, probably make float.Parse throw.

I want to keep the culture-dependent output, since the "#,#.##" format should still follow the player's locale. What I want to fix is the input. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float, and I'll use TryParse so that a failed parse returns the original value untouched. Catching the exception around Parse would also work, but TryParse is cleaner. I'll update the doc comment to say the input is read with a dot and the output follows the culture. The test should switch CurrentCulture to de-DE and check that "1234.5" becomes "1.234,5". It should also check that "1.2.3" and " " pass through unchanged, and it should restore the original culture afterward.